On the blacklist maintenance screens, the grid's right-click menu (全选 / 反选 / 清空) breaks after rows have been deleted but not yet saved. Selecting all, inverting, or clearing throws instead of just updating the remaining rows, so users cannot use the menu between deleting and saving. The three menu actions should skip deleted rows and only tick or untick the rows that are still visible. Separately, the shop and goods picker dialogs opened from the grid should be released properly once they are finished, including when a duplicate shop/goods pair is rejected.

The three context-menu handlers loop over every row in `dtMain.Rows` and read or write `dr["Select"]`. When the user ticks a row and clicks 删除, the row stays in the `DataTable` with `RowState` Deleted until save. Touching a column of a deleted `DataRow` throws `DeletedRowInaccessibleException`, so 全选, 反选 and 清空 all fail as soon as one such row exists. The sibling form has the same loops over `dt.Rows` and needs the same fix.

I will skip rows whose `RowState` is `DataRowState.Deleted` inside each loop, instead of iterating a filtered view such as `Select()` or the grid's visible rows. That keeps the loops as they are, and it leaves deleted rows untouched. That matters because they must stay Deleted so save still removes them. Invert gets an explicit `continue` before its true/false branch. Set-all and clear just guard the single assignment. Rows that are Added or Modified are still updated as usual.

While in these handlers I will also clean up the picker forms. `frmSelect` and `frm` are created for the shop and goods lookups and then closed with `Close()`. For a form shown modally, `Close()` hides it without releasing it. I will call `Dispose()` instead. The early `return` on a duplicate shop/goods pair currently skips cleanup completely, so it needs its own `Dispose()` before returning. A `using` block would be neater, but calling `Dispose()` explicitly on each exit keeps the control flow unchanged. The other form's `sf.Close()` calls get the same treatment.

Tests should pin down two things. First, with one row deleted and one remaining, 全选 yields "1", 反选 yields "0", and 清空 yields "0", counting only non-deleted rows. The existing `Ticks()` helper has to filter out deleted rows too, or the test itself would hit the same exception. Second, in the save test, using the menu after a delete must not disturb the pending deletion: save still persists only the surviving row.